Registering a politician (a councillor, for example) saves the wrong addresses. The new record should carry exactly one residential and one commercial address, and whatever is typed into the residential and work address fields should be stored against the matching type.

PoliticoModel's constructor already adds two owner-linked blank addresses, and it sets no Tipo on either, so both probably default to the same type. This form then adds its own residential and commercial addresses on top, and the other Politicos form does the same. A new politician therefore starts with four addresses and two duplicate types, so the saved addresses don't line up with what the user typed. The fix belongs in one place: the constructor should mark its second address as Comercial, and both forms should stop adding addresses. Leaving the constructor alone and clearing Enderecos in the forms would keep the invariant split across views.

The Dados back-reference in this form still has to stay. The object initializer replaces the constructor's PessoaDadosModel with a fresh one that has no owner, so _politico.Dados.Pessoa must still be set here. I'll rewrite the comment so it explains that.

A test should register a councillor with both address fields filled, and then check that the stored addresses for that Id are exactly one residential with the residential text and one commercial with the commercial text.